When a purchase requisition is rejected, the rejection report only finds the requester if it was sent for approval. If it was only sent for pre-approval, nobody is notified. Rejections should reach whoever asked for either approval or pre-approval. Also, reloading a requisition from its DTO should not leave old items subscribed to its change events.

The rejection report looks up the logged transactions for "REQUISIÇÕES DE COMPRAS" with this Id. It keeps only "SOLICITAÇÃO DE APROVAÇÃO" and takes the most recent by Id. When that returns null, it takes the early exit. So a requisition that only had "SOLICITAÇÃO DE PRÉ-APROVAÇÃO" is treated as if no request existed. I'll widen the filter to accept either transaction and still take the latest by Id, so the most recent requester of either kind is notified.

The existing test that expects nothing to be sent when only a pre-approval request is logged now contradicts this. It should log something unrelated, such as "INCLUSÃO", and be renamed to say there is no request at all. A test should also confirm that a pre-approval-only log does send. Separately, when the requisition is refreshed from requisicaoDTO, Itens is cleared but each old item's RequisicaoChanged handler stays attached to PropertyChanged. I'll unsubscribe each item before clearing, so discarded items stop reacting.